The service classes that call the remote API fill each method with throwaway locals: they deserialize into a variable only to return it, and in some places re-serialize the response string into a value nobody uses. Clean these methods up so they are easier to read, without changing what they return.

In the slider service, both the GET by sliderId and the PUT call HttpRequestGlobal.SendRestPostRequest, deserialize the content into a SliderModel local named data, and return it on the next line. The local adds nothing, so I return the JsonConvert.DeserializeObject result directly. Other services have the same shape. The desktop product lookups and the contact report also build an apiJson or jSon string with JsonConvert.SerializeObject(content) that is never read. That is wasted work, so I drop it.

This is behaviour-preserving. The same route, token, method and body go out, and the same deserialized value comes back. That includes null when the content is empty or "null", and an exception when the JSON is malformed. I leave ContactReport's wrapping into ContactUsReportModel as it is, because that local is actually used. Existing tests should pass unchanged. At most, a test can pin that each method still returns the deserialized model for a canned response.